When a table of contents is selected on a layout page, the ribbon's font size box shows a size in layout units instead of points. A 12 pt TOC shows as 423.33. Users who look at or edit the font size from the ribbon see a meaningless number, and any edit starts from that value. The box should show the TOC's size in points, the same value the TOC's format reports, as it already does for text elements.

The Api method that builds the TOC's common font passes tocFont from the backend straight into an RgFont. The backend keeps the size in layout units, so the ribbon, which expects points, displays 423.33 for a 12 pt TOC. TocFormat already reports points, and setCommonFont takes points, so only this read path is inconsistent. I'll convert tocFont.Size with UnitConverter.LayoutUnitsToPoint just before the RgFont is returned. I'm fixing it there rather than in the ribbon code, because the ribbon treats every element's font the same way, and a TOC-specific special case in the GUI would spread the unit mismatch around. Converting at the Api boundary keeps its contract of points everywhere. I still need to check that nothing else calling this method was compensating for layout units, because such a caller would now convert twice.

I'm adding a GUI test next to the text-element font tests. It creates a new project, switches to the layout view, shrinks the first element so the page has room, and inserts a TOC by dragging. It asserts that the TOC is the only selected object. It then reaches the toolbar's UltraToolbarsManager by reflection through GuiManager and compares the FastFormatFontSize box's text, parsed as a float, with TocFormat.ContentFormats[0].Font.Size to 2 decimal places. Comparing against the format's own points value, and not a hard-coded 12, keeps the test valid if the default size changes.